Cloning a sequence config row from the sequence config control fails when the control has the configuration's items loaded but no configuration is chosen in it. Cloning should still work in that state, and the copy should be named after the active experiment's sequence configuration with the next number.

When Menu_Clone is clicked, Menu_Oper_Click copies SelSequenceConfigItem through TransReflection and builds the new name from SelSequenceConfigList.Name plus the current count of HelperDAL.ls_SequenceConfigItems plus one. If the control shows loaded items but no list is chosen, SelSequenceConfigList is null. Reading its Name then throws, so the clone is never added. The items themselves came from HelperDAL, so the list they belong to is most likely HelperDAL.SelExperSet.sequenceConfigList. I'll fall back to that whenever the control's own selection is null. I'd rather not force a selection during load, because that could change other behaviour of the control. Whether SelExperSet can itself be null on this path still needs a look.

The test should create a list and save one item through FrmNewSequenceConfig. It then loads UC_SequenceConfig without choosing a list, sets SelSequenceConfigItem, and invokes the clone. It should assert that the second item is named after the list with "2" appended.